Several comments and XML doc comments in the sync code, including the file-system staging area and the natural file-name comparer, are still written in Chinese, while the newer comments around them are in English. Readers who do not know Chinese cannot follow the class summaries, the parameter docs or the inline notes. IntelliSense also shows the untranslated text. Please turn these comments into clear English that keeps exactly the same meaning, so the whole sync area reads in one language. No behaviour should change.

The staging area class mixes two languages. Its summary, the rootPath parameter doc, the StagingDirectory and AssetDirectory summaries, and the inline notes in ListOrphansAsync, in the allocation path and above Sanitize are all in Chinese. The comment inside Sanitize is already in English. The code is fine. What a reader needs is the meaning of each Chinese note carried over accurately, because these notes record intent that the code alone does not spell out.

Those meanings are specific, and I want each one to survive intact. The summary says that under rootPath there is a staging/ folder for temporary files and Canonical Assets still being promoted, and an assets/ folder next to it for promoted assets. It also says the caller must pass absolute paths. ListOrphansAsync returns every file in the staging folder, and the note explains why: in any state, everything there is an orphan to clean up. Before allocating again, the temp and staged variants for that base name are deleted first. The note above Sanitize says that anything other than letters, digits, '-' and '.' becomes '_'. It adds that the first 8 hex digits of the SHA-256 avoid collisions, and that the sanitizing is what keeps an id like "../../evil" from leaving the staging folder. I keep "Canonical Asset" as a term. I keep the folder names in backticks. I write "SHA-256" and "8 hex digits" instead of the vaguer "first 8 characters".

I translate rather than remove. Dropping the notes would look tidier, but the orphan rule and the reason for sanitizing ids are exactly what someone changing this code later needs to know. I also translate the comments directly instead of writing new ones of my own. That way I do not add claims the original notes never made. The NaturalFileNameComparer gets the same treatment. Its three-rule summary about cross-platform ordering, the null-is-smallest note, the digit-run notes and the final ordinal tie-break note all move into English with the same content. Its existing English comments stay as they are.

The XML doc comments have to stay well formed, so the summary and param tags keep their structure. Where a translated summary runs long, I wrap it across lines instead of letting it grow very wide. The numbered rules in the comparer summary need continuation lines to be indented under their number, so they still read as a list.

There is nothing new for a test to pin down, because no executable line changes. The existing tests for the staging area and the comparer should pass untouched, and the build should raise no new doc-comment warnings. A last search of the sync folder for leftover CJK characters would probably confirm that nothing was missed.